In the conversion code that normalizes table page-switch durations, both table branches copy `metadata` into a redundant local named `item1` and then go through that alias. The duplicate name makes the code harder to read and suggests the two variables might differ when they never do. Please simplify both spots so they work directly on the metadata object. The conversion must behave exactly as it does now, including the millisecond-to-second rounding for durations above 900.

Today, in each of the two table branches, once `metadata` is known to be non-null it is assigned to `item1`. `item1` is then used for the null-conditional walk down to `Content.DisplayStyle.PageSwitchAttributes` and for the write-back of `RemainDuration`. `item1` holds the same reference as `metadata`, so the alias adds no meaning and only makes the reader wonder whether they differ. The fix is to drop `item1` and use `metadata` in both places. I also considered pulling the two identical blocks into a shared helper. I'm leaving that out, because the request is a readability cleanup, and the first block's comment explaining the 900 threshold stays where it is.

The logic itself stays the same in both branches. `pageSwitch` is still computed with `?.` and checked for null. Only a `RemainDuration` strictly greater than 900 is divided by 1000 and rounded with `Math.Round` on a double, so 1500 still becomes 2 and 900 is left alone. The write still goes through the full `metadata.Content.DisplayStyle.PageSwitchAttributes` path. I could have assigned through `pageSwitch` instead, but that would be a different kind of change. A test should check that a table with 1500 ends up at 2, that 900 stays 900, and that missing `DisplayStyle` or `PageSwitchAttributes` is skipped without throwing, in both branches.